The rolling checksum class used by the delta engine implements an interface with an unreadable name. Its members also have unclear names such as RollChecksum11, ComputeChecksum12 and ChecksumName. The signature and delta code is being moved to readable, shared contracts. The checksum class has to fit that contract, with a clear name, calculate and roll operations, so the rest of the engine can use it through one well-named interface.

UpdaterChecksum currently derives from an interface whose name tells the reader nothing. It exposes ChecksumName, ComputeChecksum12 (the windowed Adler-style sum starting from e = 1, f = 0) and RollChecksum11 (the update that drops one byte and adds one for a given window size). The shared delta types now define IRollingChecksum with exactly Name, Calculate and Rotate. SupportedAlgorithms.Checksum.Create("Adler32") returns a new UpdaterChecksum as that interface, so the class must implement it. I'll swap the base type and rename those three members to match the interface. The bodies stay as they are, because the checksum values go into signature files and must not shift.

I'll leave ComputeChecksum1 and the other helper variants alone. Callers of the old member names, probably in the delta builder and the signature writer, still need a look so they use Calculate and Rotate. A test should check that, for a sliding window, Rotate over one step gives the same value as Calculate on the shifted window, and that Name still returns the same string as ChecksumName does now.